Several view model files carry `using` directives for namespaces they never use. These clutter the headers, slow down reading, and can cause name ambiguities. We want these unused imports cleaned up so that each file declares only what it needs, and the behavior stays unchanged.

This file imports ERP.Core.UserControls.Dynagrid, ERP.Core.UserControls.Map, ERP.Database.DatabaseSettings, ERP.Domain.Components.IO and ERP.Domain.Enums. My reading is that nothing in the body resolves a type from any of them. The remaining imports still need to stay: Models, UserControls, the Windows templates, ViewModels.Base, Database, DynaSearchs, Queries, Sorter, Extensions, Interfaces.Queries and the Bing Maps control. I'm dropping only the five unused directives. Nothing else in the file changes, so the build and behavior should stay the same.

The main risk is extension methods and implicit type resolution. A namespace can look unused while it still supplies an extension method or a type with the same name. Other files in this sweep show a related risk: adding imports left BomNotesSummary and CaptureMode ambiguous, so those references now need full qualification. For this file, the only real check is a clean compile. There is no behavior to test.